When a pharmacy print request finds nothing to print, for example a balance bill after a return that leaves no items, the print page should still send its client-side warning. Today the script never reaches the browser, so the user gets a blank page and no explanation.

The helper on Pharmacy_PrintPharmacy wraps the script in a document-ready call and then registers it through ScriptManager.RegisterClientScriptBlock. The page holds no ScriptManager. That static overload probably only emits scripts for pages that have one, so the block goes nowhere. Messages such as "There is no balance item." then never show. I'll register the block through the page's own ClientScript.RegisterClientScriptBlock instead, passing the same type, key and script and keeping True for the script tags. Adding a ScriptManager to the markup would be the other route, but that pulls in the AJAX stack just to show a message. The key still mixes the timestamp to the second with Rnd(1500). Two calls within one second still get different keys, so neither script is dropped as a duplicate. The Catch block that logs to the log file stays as it is.

A test should request a balance print where nothing is left, such as bill 9602, and check three things. The response carries no PDF. The HTML contains ShowError('Warning', 'There is no balance item.');. The print area is empty.